When a second query is started on a Search before the first one finishes, both complete and the results come from the last one. But a later query on the same Search object can still come back marked as cancelled. A new run should behave like a fresh query and not inherit the earlier cancellation.

In the back-to-back test, the "VPN" query is superseded by the "summary" query. The test already checks that QueryCompleted fires twice and that only the summary items remain. What it never checks is the state the object is left in. My guess is that the cancellation recorded for the superseded run is not cleared when a new query starts, so the next query reports Cancelled even though nothing cancelled it. The fix itself belongs in Search. Here I want a test that pins it down: after the two overlapping runs, a plain Run(search, Keywords("VPN")) must report Cancelled as false.

That extra run raises QueryCompleted a third time. The current handler is an anonymous lambda that calls completed.Signal(). By then the CountdownEvent has reached zero and has been disposed at the end of the using block, so Signal would throw. So I keep the handler in an O365CommSharePointCallback variable and unsubscribe it once the wait succeeds, before the event goes away. The lambda cannot be removed unless I hold a reference to it.